ConnectClass, ValidateGUI and StoreConfig each carry their own copy of the plumbing the progress dialog (frmLogActions) relies on. That means the same progress, message and finish notifications, the same wait for SetReadyToContinue, and the same raise helpers. The copies already differ: ProgressEvent is a plain field in one class and an event in the others. I want one shared contract for these workers so they behave alike and a fix lands in one place.

Today all three classes declare ProgressEvent, ShowMessagesEvent, ProgressMessageEvent and NotifyWhenFinishEvent. Each also has a private ManualResetEvent that SetReadyToContinue sets, and private OnProgress, OnShowMessages and OnNotifyWhenFinish helpers with identical bodies. The one real difference is ProgressEvent. In ConnectClass it is a plain ProgressDelegate field, because a screen assigns it with '='. In ValidateGUI and StoreConfig it is an event. Nothing ties the three to a common type, so the dialog side can only work with them through duplicated member names.

I'll put an abstract base class in the common library next to the delegates it uses, and have the three classes derive from it. The helpers become protected so the existing calls in each subclass keep compiling unchanged. _readyToContinue also becomes protected, because the subclasses wait on it. For ProgressEvent I have to choose one form. An event would break the '=' assignment in the settings screen, so the base keeps it as a plain field. Code that subscribes to ValidateGUI or StoreConfig with += still compiles against a field. The behaviour that changes is that outside code can now also overwrite or invoke ProgressEvent on those two classes. Each class keeps its own ReturnLoginEvent where it had one. Their System.Threading imports may no longer be needed, which is worth a look. A test should check three things: SetReadyToContinue releases a waiting worker, OnProgress raises both ProgressEvent and ProgressMessageEvent, and a screen can still assign ProgressEvent with '='.